The view property declarations in this module name each property with a hand-typed string. Nothing ties that string to the C# property it describes, so a rename can leave a declaration pointing at a name that no longer exists, and nothing catches it until run time. I want each declaration to take its name from the property itself, and still be able to pass options such as the reset of the chosen type on each view initialisation. That keeps names and properties in step and makes renames safe.

Each view property here is a ViewValueProperty built from a literal name. It is probably registered through a shared helper that other modules also use; ListeVersionsModule, for example, is losing its string-based RegisterViewValueProperty initialisers. I don't want to depend on that helper. I'll add a small private static helper in this class that takes an expression like x => x.Propriete. It reads the member name from the expression body and builds the ViewValueProperty<TView, TValue> from it. A second overload takes a ViewPropertyOptions and passes it through, so the property that resets the chosen type with ClearValueOnInitView can move over too.

I'm making TView generic, constrained to ViewBase<ListOfEntities<UIDonneeDefinitionReclassement>>, and not fixing it to this one class. That way any view built on that list of reclassement definitions can use the same helper. I'm using two overloads rather than an optional options argument because I have not checked whether ViewPropertyOptions has a neutral default. The constructor with no options keeps whatever behaviour it has today. Other modules, such as DonneeDefinitionRechercherModule, get their own similar helpers, including one for commands.

The weak point is the cast of the expression body to MemberExpression. A lambda that calls a method would throw, and it would throw while the static fields are being set up, so the whole type would fail to load. Because TValue is generic, a plain property access should not be wrapped in a Convert node, so the supported case holds. A test should check that each property's registered name equals its C# property name. It should also check that the options reach the property, so that re-initialising the view clears the chosen type.